The per-format import models each override a hook called UpdateOptions. That name is too generic: it doesn't say which options it fills, and it is easy to confuse with the options-model plumbing around it. The hook should get a clearer name that says it pushes settings into the import/export options, with no change in behaviour.

Today every format-specific import model (IFC, OBJ, FBX, CGM, glTF, PDF, COLLADA, HPGL, IGES and probably others) overrides an internal method named UpdateOptions. It copies values from its options model, such as m_IFCOptionsModel, into the Options object. The same method is called from UpdateOptionModel after the base call and again at the end of construction. The name sits close to UpdateOptionModel, OptionsModel and InitializeOptions, so a reader can't tell which layer a call touches. The fix is a pure rename to UpdateImportExportOptions. It is not a new method, because leaving the old name in place would keep the ambiguity alive.

Since these are overrides, the abstract or virtual declaration in the base import model has to be renamed too. So does every override and every call site, including the overrides in other files and any export counterparts, which still need a look. Any override I miss will fail to compile, and that is a useful check. The doc comments stay as they are. The compiler is the main check here, and existing tests that touch option propagation should pass unchanged.